In the macro-recording code, the local that holds the XML fragment for a new macro entry is called newMacroID. It holds the whole MacroEntry markup, not an ID, so the name misleads readers into mixing it up with the macro's name. It should be renamed so the code reads correctly, with no change in behaviour.

Right now the method takes the macro name from editor.Text and builds a full MacroEntry fragment from it. The fragment has an escaped ID element and an empty KeyStroke element, and it goes into a variable named newMacroID. Later that string is fed through a StringReader into XmlReader.Create and UserButtonsDoc.ReadNode. The ID itself is macroName, which the lookup for existingMacroNode uses. So a reader seeing "ID" on the fragment variable could easily think it is the value for the XPath match. Calling it newMacroXml says what it really holds. I'm not renaming macroName or macroNode, since those names already fit.

This is a local rename only, so the two uses in this method are the only places to update: the declaration and the ReadNode call. Nothing outside the method can reference the local. The escaping with SecurityElement.Escape, the MacroTable creation and the replace-instead-of-duplicate logic stay as they are. No new test is needed. Existing tests around recording a macro, including one with characters like < or & and one overwriting a name recorded twice, should pass unchanged.